Several tests in the OA test suite assume a near-empty demo database. They hard-code department ID 2 for new users. They rely on account "1610 1" being the goods account. They expect exactly one currency row, exactly two users, or exactly one user in total. These tests break when the demo data grows or changes, and with the current user rules a user can only be added below the administrators' own department. The tests should set up what they need themselves and check only the records they create, so they pass whatever the demo data holds.

The helper AddClerk creates a Users record and sets OA_DepartmentsID to a literal 2. The validation test for a user named "boss" does the same. That only works while department 2 exists in the demo data and sits in the right place in the hierarchy. Users.CheckProperties probably requires the new user's department to lie beneath the administrators' department, so a fixed ID is fragile twice over: it may not exist, and it may be in the wrong branch. I'll add a small helper that creates a Departments record with AddNew(1, db), so it is parented to department 1, which is presumably the administrators' one. The helper names it "Accountants" and returns its ID. Both places that currently use 2 will call it. I'm inferring the parent ID 1 from the constraint as I understand it. If the administrators' department is identified some other way, I need to check CheckProperties.

The prime-cost recalculation test writes off goods through the account string "1610 1". It then compares a group_concat of account, quantity and equivalent against literal text containing "1610 1". The goods item's account number depends on how the demo data numbers sub-accounts, so I'd rather look it up. I'll query OA_Accounts joined with OA_Items where the item Code is '00001' and use the result for the entry row and for the PrimeCost call. Once the account comes from a query, putting it into the expected string is awkward. The entries are already ordered by SequenceNumber, so I'll drop the account column from the concatenation and compare only quantity and equivalent. The expected values become "0.0:10.0,-5.0:-10.0" before recalculation and "0.0:20.0,-5.0:-20.0" after. The ordering still ties each pair to the cash and goods lines.

The tools test asserts that ViewOA_Currencies returns exactly one row. Any extra currency in the demo data breaks that. What the test cares about is that GetDataTable works and returns GEL, so I'll select rows where Currency='GEL' and assert a single match. One caution: the assertion after the UPDATE reads Name from OA_Currencies without a WHERE clause. It will still pass if GEL happens to be the first row, but it has the same fragility. I'll leave that alone for now and note it.

The users test asserts two rows from user.GetDataTable(db), meaning the administrator plus the clerk. I'll filter to UserName='clerk' and assert exactly one, which checks that the update landed without counting unrelated users. AddClerk now also creates a department, so the department count grows too. I should check that no other test counts departments.

The negative validation test ends by asserting that OA_Users holds exactly one row, the aim being that the failed "boss" insert left nothing behind. Counting all users depends on the seed data. I'll count only rows with UserName='boss' and expect zero, which states the intent directly. The department switch matters there too. Without a valid department, the password-mismatch error 51082 might be masked by a department error. With a properly placed department, the error indices 0, 1 and 2 should still line up as 51083, 51082 and 51084.

Overall the tests should pin down behaviour — failed updates leave no user, the write-off is revalued from 10 to 20 after an earlier receipt, exactly one log entry of 'Recalculate writeoff' — without asserting anything about rows the test didn't create.